On Mono, entering an empty or unparseable value in the "Pretpostavka duljine kritičnog elementa" dialog and pressing accept can still close the dialog, because the button's DialogResult closes the form before the click handler runs. The dialog should stay open on bad input, show the format error, and hand back and remember a valid Lcr once one is accepted.

Today btnLcr_Click parses txtLcr. On a FormatException it resets DialogResult to None and shows the "Greška" message box. That only keeps the form open when the handler runs before the close. On Mono, FormClosed is raised first, so an unparsable accept still closes the form. The handler also only assigns returnUsvojenLcrEC8 directly, so whatever else EC8_PretpostavkaLcr_FormClosed does to remember the value is skipped on the path where Mono already closed the form. I will add a FormClosing handler, wired up in the designer. It cancels the close when DialogResult is OK and double.TryParse fails on txtLcr, so bad input holds the form open no matter the event order. In the click path I will call EC8_PretpostavkaLcr_FormClosed(this, null) instead of assigning the field by hand, so the value is handed back and remembered through one route. That handler must therefore cope with null event args, which I still need to check.

The wall test currently reads l.Visible in the middle of one scripted step. That is not a dependable check of event ordering. I will split the dialog script into two steps: one that submits the empty text, and one that enters 45 and accepts. I will drop the lcrOstaje assertion. The test then pins down the outcome instead: exactly one message starting with "Error: Greška: System.FormatException", νd shown as 0,167, and lblLcrit reading "Lcr (pretp) = 45,0 cm".